The blank requisition test picker handler runs several LINQ pipelines that pass small helper methods as method groups: picking row ids, dropping null orders, mapping to picker entries, and filtering pending selections. Each time the handler runs, new delegate objects are created for these stateless helpers. We want them created once and shared across the billing screens, with the picker's pre-checked tests and picked-test results left exactly as they are.

Right now the handler converts method groups such as SelectTreeTestRowId, IsNotNullTestOrder, ToBlankRequisitionPick, IsPendingSelection, SelectPickedTestId and IsNotNullOrder into delegates inline in each Select and Where call. Depending on the compiler, each of these conversions can allocate a fresh delegate on every call. These helpers look stateless, so one shared instance per helper is enough. Other billing forms have the same pattern, so I want one shared singleton that holds the cached delegates, not per-form static fields. The pipelines then read from it.

FindOrderedTestById, FindOrderedTestByNumber and MapTestOrder stay as plain method groups. They probably depend on form state or the open TestService, so caching them centrally would be wrong. The pipelines end in ToList, so deferred execution does not change anything here. The private helpers on this form probably become unused once the cached versions exist. They need to be moved into the shared holder with identical logic, not rewritten. A test should pin down three things: tree-selected ids arrive pre-checked in the picker, null orders are still filtered at both stages, and only pending picks reach TestPickedEventArgs.